The code-behind files carry throwaway locals and vague names such as keyInt, numVal, SQLDAO and rv, plus temporaries that exist only to be passed on once. This makes the logic harder to follow. I want clearer names and fewer needless temporaries, with behaviour left exactly as it is.

In this page, the redirect branch builds a local url string only to hand it straight to Response.Redirect. The course data source setup parses ddlTerm.SelectedValue into a variable called keyInt, which says nothing about what it holds. The value is really the term key, and it is passed on as the "termKeyId" select parameter. So I inline the redirect target and rename keyInt to termKeyId to match the parameter it feeds. The sibling files get the same treatment: roles and _role become rolesTable and role, SQLDAO becomes cmd, intValue becomes termId, and rv becomes uRole.

None of this may change behaviour. The existing comment says an empty or non-numeric term selection leaves the key at 0, meaning all terms for admin roles. TryParse still writes 0 on failure, so that holds. Any test should check that an empty ddlTerm still yields "0" for termKeyId, and that a valid value passes through unchanged.